The Map class carries small bits of clutter that make it noisier to read than it needs to be. Several calls that instantiate prefabs cast their result to GameObject even though the value already has that type. A couple of helper methods store a value in a local variable only to return it on the next line, and one of those locals has a misspelled name. I'd like these spots tidied so the map-generation code reads cleanly, with no change to behaviour: same tiles, same covers, same random positions, same parenting.

Right now the tile-building switch for 'O' and the three branches of RandomCoverObjectSelect (right, left and the default centre case) all call Instantiate with a GameObject prefab and then apply "as GameObject". Because the argument is a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing except add noise. GetCoverObject picks a random element with Random.Range(0, prefabArray.Length) and assigns it to a local named RaodPrefab1 before returning it. The method that builds a random food position computes randomX and randomY, wraps them in a Vector2 called foodPos, and returns that local.

My plan is to drop the redundant casts and return the expressions directly in both helpers. Random.Range is evaluated once either way, so the chosen element and the coordinates are the same. I could also rename the locals inside RandomCoverObjectSelect, which share the RaodPrefab misspelling, but they are still used afterwards to set transform.parent. Renaming them would touch more lines without making things clearer, so I'm leaving them as they are. The lastRightCoverName and lastLeftCoverName repeat checks stay untouched.

Nothing outside this file needs to change, because no signatures move. A test or a quick play check should confirm that generated tiles and covers still appear as children of the Map object. It should also confirm that left and right covers still avoid repeating the previous name, and that food positions still fall within the ranges computed from GameManager.Instanse.bottomPos and the other bounds. Since the edit is purely cosmetic, compiling cleanly and behaving the same in a scene run is the main thing to pin down.